The members of BACnet_ConfirmedServiceChoice.EnumChoice use mixed naming. Some are lowercase snake case, like confirmed_acknowledge_alarm, and some are upper-case prefixed, like SERVICE_CONFIRMED_ATOMIC_READ_FILE. Callers should use consistent PascalCase service names such as AcknowledgeAlarm. The acknowledge-alarm result construction must keep working once the enum is renamed.

In this file, both places that build an AcknowledgeAlarmResult pass BACnet_ConfirmedServiceChoice.EnumChoice.confirmed_acknowledge_alarm as the service choice. Each then sets PeerAddress and SourceAddress from result.SourceAddress. The enum is being moved to PascalCase members. Atomic read/write file and confirmed COV notification are getting the same treatment elsewhere, so the old snake-case member name will no longer compile here. The fix is to reference AcknowledgeAlarm at both call sites and change nothing else.

I could keep the old names as aliases on the enum, but two names for one value would keep the inconsistency alive. A straight rename is cleaner. The result class's own base constructor probably also names this member and needs a look, along with any other references across the project. The underlying numeric value should stay unchanged, so wire encoding is unaffected. A test should check that the response reports the acknowledge-alarm service choice for both paths.